Some local variable names in the list view's owner-draw handler and tooltip code are misleading or misspelled. The rectangle the icon is drawn into is called a source rectangle. The brush used to draw the foreground text is named as if it were a background brush. The variable holding the cast serializable object in the tooltip path is a typo ("simething"). Readers can misjudge what the code does, for example thinking the text is painted with a background brush. Please give these variables accurate names. Drawing and tooltip behaviour must not change in any way.

In the owner-draw handler, the PEIcon branch copies e.Bounds into srcRect. It sets the width equal to the height, so the icon sits in a square the height of the row, and passes that rectangle to DrawIcon. The rectangle is a destination, not a source, so I'll call it iconRect. In the fallback branch, the text is drawn with SystemBrushes.WindowText, but the brush is named bkBrush, which suggests a background fill. Since it is the foreground text brush, textBrush is the honest name. In the tooltip code, the result of casting data to PEXmlSerializableObject is named simething, which is plainly a typo. The name serializable describes what it holds.

This is only a rename. Every read and write of each variable has to be updated together: the width assignment and the DrawIcon call for the rectangle, the DrawString call for the brush, and the null check, the two type comparisons and the ToString call for the tooltip object. All of these are locals scoped to their blocks. Nothing outside the file can refer to them, so no other files change. I considered other cleanups the code invites, such as the unused result of MeasureString, or replacing the is-check plus cast plus null check with a single pattern. I'm leaving those alone so the change stays purely about naming and carries no behavioural risk.

There is no new behaviour to test. What matters is that the project still compiles and output is unchanged. Icons still draw in a square of row height at the cell's left edge. Text still uses WindowText with ellipsis trimming. Tooltips stay empty for thumbnails and icons, and for any other object they show its ToString text. A quick manual check of the list view is probably enough.